A workout link that names a workout by its ID goes nowhere today. The link should check with the backend whether that workout can be done now. It should open the workout's details when it can, and tell the member why when it can't, for example when the workout is out of inventory.

The workouts service wraps the API with thin methods. GetWorkouts, GetWorkoutsForYou and GetWorkoutFilters each hand a relative path to _api.GetAsync and return the PFXResponse. Nothing asks the backend whether a specific workout named by a link may be done. So the deeplink handler has no way to decide between opening the workout and showing an error. I'll add ValidateInventory(pfxId) to the service and its interface. It calls workouts/{pfxId}/inventory and returns a WorkoutInventory, which holds IsValid, the remaining day and week attempts, the workout itself and an app callback.

Unlike its neighbours, this method wraps the result in a PFXServicesResponse. That is probably because the link handler wants the services-level result shape. The pfxId comes straight from a link's query string, so I'll escape it with Uri.EscapeDataString before putting it in the path.

Beyond this file, the link handler needs a pfxId query parameter and a way to show an error alert. It also needs a navigation helper that opens the validated workout.

The test should pin two cases. An unknown ID (w404) should show a popup saying "Workout is out of inventory". A known ID (w1) should land on WorkoutDetailsPage showing "Full Body Starter".